The logging severities have grown into a long, overlapping list. Warning, Error, Minimal, Normal, INFO, IMPORTANT, ForceFatal, UnhandledException and IDEDebug all sit side by side, and there is no clear rule for which one a call should use. In the start page's demo asset handling, for example, one "unknown package id" failure logs as a warning while the very similar ones log as errors. We want every log call in this code to use the consolidated, smaller set of severities, so that filtering and reading the logs behaves the same way across the IDE. No message text should change.

The demo asset code in the start page logs through Log.WriteLine in several places. A purchase on an unknown package id uses eLog.Warning, while download and launch on an unknown id use eLog.Error. "Already downloaded" and a failed download message use Warning. A successful download uses Minimal. The demos-file loader uses Warning when deserialization fails and Minimal in its load-failure delegate. These levels belong to the old, sprawling enum that the rest of the codebase is also moving away from, as the font, IDE startup and marketplace packaging code show.

I am applying one mapping consistently rather than re-judging each message. Informational and warning-style levels (Warning, Minimal, Normal, INFO) go to eLog.Default. Error-style and must-be-seen levels (Error, IMPORTANT, ForceFatal, UnhandledException) go to eLog.Critical. IDE debug output goes to eLog.Developer. So in this file, the download and launch unknown-id errors become Critical, and the remaining calls become Default. The purchase and download paths stay asymmetric, with purchase at Default and download and launch at Critical. I could harmonise them here, but that would change behaviour beyond the rename. Sticking to the mechanical mapping keeps the change reviewable and leaves severity policy for a separate decision.

A few edge cases need attention. The download-failure branch also writes the same message to StudioConsole, and that call should stay untouched. The format arguments and the MacroExpansion.Expand call in the success message stay as they are; only the first argument changes. The anonymous delegate in the demos loader is easy to miss because it is inline, so I should check it carefully. If the old enum members are being removed, every remaining call site across the project has to move too, or the build breaks. A grep for the old member names is probably the quickest completeness check. A related enum rename, Mac to MacOS, appears in the IDE startup code. That is outside this file, but it is worth confirming nothing here switches on the OS type.

For verification, the main thing to pin down is that the project compiles with no references to the retired severities. Beyond that, a test could check that the demo manager's failure paths still return false and still log. It could also check that at default verbosity the Default-level messages, such as "already downloaded" and "Failed to deserialize demos file", still appear in the log output, so none of them silently drops below the filter threshold after the remap.